When kernel compilation throws synchronously (in GetKernel, OnBeforeCompileKernel or the StaticKernel constructor), the kernel node is left without a builder task and the awaiter is never released. Anyone waiting on that kernel may wait forever, and resources leak. Separately, the storage swap clears the event on the wrong object and releases the old storage too early. Failures should propagate cleanly, and the swap should be ordered correctly.

Right now the compile path calls m_segment.GetKernel, then OnBeforeCompileKernel, then builds a StaticKernel, and only after that assigns kernelNode.Builder to a Task.Run of FinishBuildingKernel. If any of the three synchronous steps throws, Builder is never set. Other awaiters that find this node probably expect a Builder to await, so they stall. Also, this awaiter's own Release is skipped. I plan to wrap the three steps in a try/catch. On failure it stores Task.FromException(buildEx) as the Builder, so waiters see the same fault, then calls Release() and rethrows. I rethrow instead of swallowing so the caller still sees the original error. Whether Release is safe to call here, and never runs twice on that path, still needs a look.

In the storage swap, after the CompareExchange succeeds, the code releases prevStateful first and then clears the event through Storage, which by that point holds the new object, `other`. So SetEvent is being called on the wrong object, and only after the old storage may already be gone. The fix is to call SetEvent(null, prevState) on prevStateful itself, and on a match hand prevState to `other`. prevStateful.Release() then moves to the end. A test should make GetKernel throw and assert the node's Builder is faulted. It should also assert that the event ends up on the new storage after a swap.